Loops over a reusable list produce wrong questions. A loop skips list items explicitly marked visible and iterates the hidden ones instead. Cloned loop questions lose each choice's text and any nested sub-choices. A list that points, through another list, at a list name containing #ITR_CODE# gives every loop item the first item's list. So the second brand shows the first brand's sizes. Loops should iterate only the non-hidden items of their list. Each cloned question should keep its choice text and sub-choices, and each loop item should resolve its own nested list.

I see three separate faults. When a loop is expanded, the items come from `ls.Choices.Where(x => x.Hidden != false)`. Since `Hidden` is nullable, this keeps items with `Hidden` null or true and drops those explicitly set to false. That is the inverse of what is wanted. I change the test to `Hidden != true`, so null and false are both kept and only hidden items are dropped. This only touches which items drive the loop iterations. It does not touch how a list is expanded into a question's choices, so a hidden entry still appears there.

`CloneChoices` builds fresh `ChoiceRowCol` objects so clones don't share state with the source question. But it never copies `Text` or the nested `Choices`. The looped copies of a question therefore come out with empty text and no sub-choices. I copy `Text`, and I clone `Choices` recursively through the same method when it isn't null, so sub-choices are copied too rather than shared.

The subtle one is in `BuildChoiceRowCols`. When a choice has `#ITR_CODE#` and an `itrCode`, it rewrites `choice.List` in place. The comment says this is fine because loop questions arrive as clones. That holds for a question's own choices. It fails for entries read from a reusable list: those entries are handed straight into the recursive call, so the replace mutates the list object inside `questionnaire.Lists`. On the first iteration `Sizes#ITR_CODE#` becomes `Sizes1` permanently, and later iterations find nothing to replace. I considered cloning inside the replace branch. The smaller fix is to pass a copy carrying `List`, `Type` and `Mode` when splicing a list entry, since those are the fields the recursion needs. I'll update the comment to say that list entries arrive as copies.

The test should cover several cases. It should check that a loop over items with false, null and true `Hidden` yields two iterations. It should check that a cloned question keeps its choice text and sub-choice text. It should also check that a list chain ending in `Sizes#ITR_CODE#` resolves to a different list for each item.